On the waveform plots, hovering the mouse over a curve point gives no readable value. Users want a tooltip that names the curve and gives the point's X and Y with fixed precision, so they can read exact values without placing cursors. It should behave the same on every plot form.

This form already customises its ZedGraphControl with a context-menu builder, MyContextMenuBuilder, that adds cursor placement items. Nothing formats what appears when the mouse rests on a data point. So users either get no readout or ZedGraph's default, which is hard to use for servo signals. I plan to supply a point-value handler with ZedGraph's signature (sender, pane, curve, iPt). It reads curve[iPt] and returns the curve's label text, then X and Y, each formatted "f3" on its own line. I'm doing this instead of more cursor menu entries because a hover readout costs the user no clicks.

The method alone does nothing. It still has to be subscribed to the control's PointValueEvent, and IsShowPointValues has to be enabled where the control is initialised. I'm putting the same handler in the other plot forms, for example OscilloscopeFrm, so they behave alike. A test should check that the hover text gives the right label and three-decimal X and Y for a known point.